Some local variables in the PDA server code have names that say nothing about what they hold. Examples are a "temp"-prefixed sale date, a lookup string simply called "temp", and elsewhere names like "dr2" and "cdTemplate2". They make the report and price-expiry logic harder to read and review. I'd like these locals renamed to describe their contents. Behaviour, SQL parameter names and results must stay exactly the same. This is a readability cleanup only.

In this file the report method builds the server's local date as yyyyMMdd into a local named tempYmdSale. That value is then passed positionally as the value for the "ymdSale" parameter. Nothing about it is temporary. It is the sale date that anchors every comparison in the query, so I'll call it ymdSale to match the parameter name it feeds. The expiry code has a string "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ" called temp. It is used as a lookup, where a setting character's position becomes a negative month offset. Both expireMonthSale and expireMonthBuy go through it. The name monthDigits says what it is for.

I'm keeping this strictly to renames. The literal stays as it is. So does the -1 multiplier, the zero-to-minus-240 substitution, and the order of paraNames and paraValues. Those arrays pair by position, so I must change only the identifier inside paraValues and not reorder anything. I also want to check that no other local in the method is already called ymdSale or monthDigits, which would cause a compile error. Since the parameter name string "ymdSale" is a literal, it is unaffected.

The same cleanup goes into the neighbouring files. rowCount becomes i, dr2 becomes dataReader, cdTemplate2 becomes templateCode, and sendRowString becomes rowString. Unused locals like noDevice and dsPrice go away, and the skipStr/skipPda temporaries are inlined. A build is the main check. A regression test should confirm that the report's parameters and the computed expireDateSale are unchanged for a few setting characters, such as '0' and 'C'.